In the local reports page, when the next or previous page of call records cannot be read from the local database, the page number still moves, so the paging controls disagree with the records on screen. A failed page load should show an error, and the page the user was looking at should stay in place with its records and controls unchanged.

Today `NextPage` and `PrevPage` change `currentPage` before calling `LoadCallRecords`. If the query then throws, the counter already points at a page that never loaded. The Previous button's disabled state follows `currentPage`, so after a failed move to page 2 it becomes enabled while page 1's rows are probably still showing. I want `LoadCallRecords` to take the target page as a parameter and commit it to `currentPage` only after the records have been read. The load keeps its existing range bounds. On failure it should leave both the page and the rows alone and raise a toast. I still need to check whether the current catch already produces the "Rapor yukleme hatasi" message or whether I have to add it.

The test renders the page and picks a quick range, waiting for the total of 25. Then it renames the `CallRecords` table in local.db so the next read fails, and clicks Next. It should check three things: a toast starting with "Rapor yukleme hatasi" appears, the table still has 25 rows, and the first footer button is still disabled, which shows we are still on page 1. For this to work, the quick-range click has to finish its load before the handler returns. So `SetQuickRange` should await `LoadReport` instead of discarding the task.